The waypoint list leaks resources. The picture viewer, the "can't be deleted" message box and the edit/add forms it opens are never disposed after their dialogs close. When the list is rebuilt, the thumbnails of the old items are dropped without being released, so their picture files stay locked. On a device with little memory this adds up. It also keeps users from deleting or replacing picture files. Dialogs and old pictures should be released once they are no longer needed.

Right now the control shows each dialog with ShowDialog and then just lets it go. That covers the ViewPictureForm, the SimpleMessageBox raised for a non-standalone waypoint, and the editing forms used for delete/edit and add. A modal form is not disposed when it closes, so every tap leaves a form, its handles and any timer it runs to be collected whenever the collector gets to them. The fix is to dispose each form right after ShowDialog. For the message box, which is created inline, I'll wrap it in a using block. For the others I'll call Dispose after the result has been handled. I'm not refactoring every path into using blocks because the surrounding code already holds the form in a local and branches on it.

FillList clears waypointsListCtrl.Items and builds new items. An Image loaded from a file keeps that file open, so before clearing I'll walk the old items and dispose any non-null Picture. The saved-track info spinner probably needs the same treatment. A test should open the list twice, grab the first picture and check that it is unusable afterward (Width throws). It should also check that a countdown message box closes itself with its timer stopped.